Status effects on units never advance. Nothing in the world's per-step update ticks them, so effects never run their course or apply. Game logic also has no simple way to ask whether any living unit of a given parameter type is in play. Both are needed by gameplay rules that depend on unit presence and on timed effects.

The unit manager's Update walks the units array once per step, skips null slots, and calls unit.Update(). Each unit now owns a StatusEffectManager_ through WorkObject, but nothing drives it. I'll keep the null check with an early continue. Then, for each unit, I call StatusEffectManager_.Update() and StatusEffectManager_.StatusUpdate() before unit.Update(), so the unit acts on effect state that is current for this step. Building updates should get the same order so both kinds of object behave alike. A separate loop over the units would work too, but it would only add a second pass.

For the presence query, I add Exist(UnitParameter), which uses LINQ Any. It skips null slots and units whose Exists() is false, so dead units in unfreed slots don't count. Tests should check that effects advance once per step and before the unit's own update. They should also check that Exist returns false when the only match is null or no longer exists.